The test classes under GlobaleDefinitionen.Tests still carry labels from how the work was once split up. There are region names like "Job 7: Retouren", test methods prefixed with "Job7_" through "Job12_", and comments such as "// Job 3" or "Issue 6: ...". These numbers mean nothing to anyone reading or running the tests now, and they clutter test names in the runner output. Please remove the job and issue numbering everywhere in the test suite. Keep each region's, comment's and method's descriptive part so the tests stay grouped and readable by topic.

In this test file the regions are named "Job 7: Retouren", "Job 8: Preisaktionen", "Job 9: Summen", "Job 10: Etikettengroessen", "Job 11 and records: validators" and "Job 12: kleine Entitaetsregeln". The first test in each region also carries a matching prefix, for example Job7_RetourePositionLeitetPreiseAbUndBerechnetDenRetourenwert or Job12_BestellArtikelNimmtLieferantenVorHerstellerVorVereinsnummer. The numbers come from a work breakdown that is no longer meaningful. Because the same numbering appears in several other test files, the numbers collide and tell a reader nothing. A "Job 9" here and a "Job 9" elsewhere cover unrelated topics.

I keep the regions and just drop the "Job N:" part. That gives Retouren, Preisaktionen, Summen, Etikettengroessen, Validators and kleine Entitaetsregeln. The odd "Job 11 and records: validators" becomes "Validators", since the "and records" part only made sense against the old split. I thought about replacing the numbers with a new scheme or removing the regions outright. The regions still group the tests by domain, though, and a new numbering would go stale the same way the old one did. For method names I strip only the prefix, such as Job8_ or Job10_, and leave the rest of each name as it is.

This file has to be consistent with the others. In the sibling test files I remove bare "// Job N" comments entirely. Comments like "// Job 9: report labels of stock movements." or "// ---- Job 4: barcodes ----" keep their text without the number, with the first letter capitalised. The lone "Issue 6: ..." comment gets the same treatment. Renaming [Fact] methods changes their names in test runner output. Anything that filters tests by those names, such as CI filters or scripts, still needs a check, but I expect none rely on the Job prefixes.

No behaviour changes, so I need no new tests. The check that matters is that the suite still compiles and reports the same number of passing facts. It is also worth searching afterwards for any remaining "Job" or "Issue" references in the test project, so that none slip through in files I haven't touched yet.